The synchronous capture methods on the LabSoft camera wrapper always return true, even when nothing was captured. This affects the single-picture, multi-picture, high-dynamic and color high-dynamic variants, including the autoscan forms. An unconnected camera, or any capture that otherwise fails, still reports success. Callers can't tell whether they got an image, and they may go on to read stale or empty results. These methods should return false when the capture fails and true only when it succeeds. An unconnected camera, for example, should answer false for a single, multi-picture or high-dynamic capture.

Right now each public synchronous capture method sets up its state the same way. It sets IntegrationTime or HighDynStartRatio, MultiPicCount and CaptureType, calls Capture(), throws away what Capture() returns and hands back a literal true. Because the return value is dropped, the bool signature promises a result it never reports. Capture() itself seems to return a bool, since its value can be returned from these methods as it stands. The job is to pass that bool through so the caller sees a failure.

The smallest fix is to return Capture() directly in CaptureSinglePic, CaptureMultiPic, CaptureHighDyn, CaptureHighDynAutoscan, CaptureColorHighDyn and CaptureColorHighDynAutoscan. I could instead add a connection check at the start of each wrapper. That would duplicate logic and still miss other failures that Capture() already detects. I'll still check that Capture() really returns false for an unconnected camera rather than throwing. If it threw, the wrappers would never return false at all. The async variants such as CaptureSinglePicAsync return a Task<LuminanceImage>, not a bool, so they are outside this change. Whether they report failure in a consistent way still needs a look. The setters run before Capture(), so a failed capture still leaves the new IntegrationTime, MultiPicCount and CaptureType in place. That matches current behaviour. Any callers that relied on the constant true will now see false on failure, so those call sites deserve a check.

The test should build a LabSoftCamera from the lens folder without connecting it. It should then assert that CaptureSinglePic, CaptureMultiPic with a picture count of 2 and CaptureHighDyn all return false. This pins down that failure now propagates through each kind of capture. The existing connected-camera assertions keep covering the success path.